Saving a game records the wrong "time played". Every save slot stores the in-game clock value (the time of day from the time manager) in the time-played field, not the player's accumulated play time from the stats manager. After loading, or on any screen that shows a slot's time played, the number is meaningless. Time played should come from the same stats source as distance travelled, so saved and reloaded stats stay consistent.

In loadSave, each branch that fills a save record (customData, customData0, customData1, customData2) copies fields from several scripts. tM supplies days, and sM already supplies totalDistance. Yet timePlayed_ is taken from tM.t. On the timeManager that t is probably the day-cycle clock, not elapsed play time. The statsManager has its own t, which is the running total that belongs with distance travelled. The cause is a copy-paste slip that is repeated in all four branches. The fix is to read sM.t in each branch. Fixing only one branch would leave the other slots wrong.

I am not changing the field name or the load path. I still need to check that loading puts timePlayed_ back into sM.t and not into tM.t, because otherwise the round trip stays broken. tM.t itself still needs to persist through whatever else saves it, since the test also sets the clock. A test should set tM.t and sM.t to clearly different values (for example 100 and 3725), save through the key press, reload roadSide, and assert that the stats manager's t comes back as 3725 while the other restored fields still match what was set.